Job A27 in the push-jobs test suite has no coverage. A user who taps "open archive" on an alarm in the notifications tab should land in the fullscreen video activity in archive mode, positioned at the moment the alarm was sent. The request goes through the monitoring tab on its way. Nothing checks this today, so a regression in the mode or in the timestamp handed to the fullscreen screen would go unnoticed. A test is wanted that sends a push alarm, triggers open-archive on it, and confirms the fullscreen screen opens in archive mode at the alarm's exact time.

The push-jobs tests already build a fake Firebase message with a helper that sets NotificationType, ServerId, ChannelId, ChannelName, MessageText and UserName. They pass it to PushNotificationsReceiverService.OnMessageReceived and then read what the notifications tab lists. The existing test only checks messages, channel names and sender names. At the moment the helper gives every push a fresh random ChannelId from Guid.NewGuid(). That does no harm when only the displayed text matters.

Opening the archive is different, because it carries the alarm's channel through the monitoring tab into the fullscreen activity. A random channel id is probably not a channel the test video server knows. Navigation could then stall or pick nothing, and the test would fail for the wrong reason. So the helper should send a single fixed channel id, kept as a static Guid named Entrance to match the "Entrance" channel name it already uses. I am assuming the video server host exposes that channel. I need to check how VideoServerHost sets up its channels, and line the constant up with it if it does not. Giving every test the same channel id should not affect the existing assertions, since they only look at names and texts.

The new test follows the existing pattern. It starts the video server, connects, and gets the NotificationsView view model. It pushes "Motion detected" at a fixed UTC time, waits for the single listed alarm, and then runs the view model's open-archive command on the main thread. I reach the command by reflection and cast it to ICommand rather than naming the view model type, the same loose coupling the other tests use through TabViewModelAsync. Then I poll CrossCurrentActivity.Current.Activity until it is a FullscreenActivity. Plugin.CurrentActivity is the simplest way to see which activity Android actually started, and it avoids reaching into navigation internals.

The test should pin two things. CurrentMode must be VideoModeTypes.Archive. The long extra under FullscreenActivity.ArchiveTimestampBundleKey, read back with DateTime.FromBinary and converted to universal time, must equal the sent time exactly. The time zone is the edge case here. If the app converts the push time to local time before storing it with ToBinary, converting back to UTC should still give the same instant. Using a DateTimeKind.Utc value with no sub-second part avoids any rounding during the trip through the push payload. If the extra is missing, the default of 0 gives a clearly wrong date rather than a false pass.

I also need usings for Plugin.CurrentActivity, for an alias of FullscreenActivity from the android extern assembly, and for Common.Helpers, which probably holds VideoModeTypes. No production code should need to change. If the test fails, that points to a real gap in the open-archive path.